Several RcvPopup test classes repeat the same reflective call that fires the tray menu's "close all popups" action, each in its own way. One class even has a private copy of it. Tests should share one way to close every popup, so they read alike and a change to that handler touches only one place.

In this test class, SevenLineNotice_AddsNewGroup_AndSkipsGroupWhosePopupIsOff clears popups before and after its sends by writing out Ui.Run(() => Ui.Call(main, "menAllClose_Click", main, EventArgs.Empty)) in full. Another test class keeps a private CloseAll(frmMain) wrapper around the same call. The handler name is only a string passed to reflection. If it is renamed or gets new arguments, every copy has to be found by hand, and a missed one only fails when that test runs.

I'm adding a public static CloseAll(frmMain) next to StartMain and Send in the shared Ui helper. It wraps the same Run and Call, so behaviour on the UI thread does not change. Both call sites here switch to Ui.CloseAll(main), and the other class drops its private copy in favour of the shared one. This file's System.Net.Sockets and System.Text usings seem to be unused, so I'll remove them, and check that it still compiles afterwards. No new assertions are needed: the existing tests still have to pass, and CloseAll_HidesEveryPopup_AndTimerDropsHiddenOnes already checks that the menu action hides every popup.